The battle rules have no tests for two player-facing behaviours. After each match, tournament points should go by finishing position: 3 for first, then 2, 1 and 0, and never below zero. When a colour reaches the winning total, the tournament screen should announce it (for example "YELLOW WON"), offer the winner's main-menu button and reset the standings. Pausing should also stop the clock power-up's timer, and restarting from pause should clear the match and run the countdown again. Without tests, regressions in these flows go unnoticed.

The rules tests already cover scoring events such as hitting a player with a power-up. They have nothing for the tournament standings or for the pause menu. I can build both cases from the helpers the class already uses: BattleJobsTests.Battle with a config string made from Human and Cpu(n), Freeze, Cover, P, Engine.Run, and Program.Run / Program.Find for clicks and lookups. No production code is meant to change, so the tests have to describe the behaviour as it stands.

For the tournament, I run a short MORE_COVER_IN_TIME match and give each colour a different coverage so the ranking is known. With two teams, scrTournamentScore.Instance.ColorPositionInTournament should give 3 to the leader and 0 to the other. With five CPU teams covering 1000·c, the points should run 3, 2, 1, 0 from the top, and the last place must stay at 0 rather than going negative. That clamp is the edge case most worth pinning down. Nobody has reached the goal yet, so the WinnerLabel must stay hidden. To test a win, I set yellow's total high and call cGame.Game.StartTournamentScreen. The test name refers to a nine-point win, but I set yellow to 7, so I still need to check how the screen gets from there to the threshold, probably by counting the last match's points. The assertions are: the label reads "YELLOW WON" on the winner's bar, every entry goes back to zero, BtnMainMenu_Winner is shown, and BtnMainMenu_Normal is hidden.

For pause, I spawn the "Time" power-up for the human player, found through BattleScene.PowerUps, and run 2 seconds. Then I pause for 5 seconds, resume, and run another 1.5 seconds. If the pause stopped the timer, the opponent's SpeedScale must still be 0, because less than 4 seconds of unpaused time have passed. After 1.5 more seconds it must be back to 1. Checking on both sides of the expiry is what separates "paused time is ignored" from "it simply lasts longer".

Restart comes next, from the pause menu. Right after clicking BtnRestart, I expect Time.timeScale to be back at 1 and the game not playing. The countdown screen should be active and the pause screen hidden. Every player's score should be zero and PaintMap coverage for colour 1 should be cleared. After about 4.6 seconds the countdown should finish, with IsPlaying true and the HUD shown.